Sub-route colours in the zeppelin window are drawn from the main zeppelin colour palette, even though sub-routes use a secondary colour scheme. As a result, the selected sub-route swatch and the dropdown item swatches can show the wrong colours. Sub-routes should show colours from the secondary palette, and the route variant colour picker should offer those same secondary colours, so what a player picks matches what the window displays.

Right now `ZeppelinWindow` takes the sub-route's `SecondaryColorScheme` and uses it as an index into `ac.StaticData.Settings.ZeppelinColors.Split(';')`. It does this in two places: the `SubroutesDropdownColor` swatch, and each open dropdown item's "Color" image. That index refers to a different palette than the one it is looked up in, so the colours come out wrong. If the primary list is shorter than the secondary one, the lookup can also go out of range. The route variant picker builds its swatches from `ZeppelinColors` as well. I'm switching all three lookups to `SecondaryZeppelinColors`, and I'm not remapping indices between the two palettes. That way the picker's index and the displayed colour always come from the same list.

I still need to check that the `SecondaryZeppelinColors` setting exists in the settings data and that it is populated. A scheme index at or beyond the list length would still throw, so its length needs a look. A test should set distinct primary and secondary palettes, then check that the dropdown swatch for a sub-route with scheme N shows the Nth secondary colour.